In FRM_D61_001, the read checks for the warehouse-product cumulative totals and the order body data compare the result against Com01Def.Com01Err.Suc. Other modules spell the success member differently (Succ, Scc, Success, Norm). All of these should use one success value, Ok, so the code compiles and reads consistently.

In FRM_D61_001, two read routines check ComErr in the same order. They first test for Com01Def.Com01Err.Inv, which sets Ret to 15 and leaves the Try block. Next, any result other than Com01Err.Suc counts as a failure: it sets PO_ErrMsg to the Japanese message for a failed read of the warehouse-product cumulative data or the order body and exits. Other modules name the success member Succ, Scc, Success, Norm, or Ok, and the cost-recalculation code already compares against DbDefinitions.Com01Err.Ok. So success should be spelled Ok everywhere. In these two checks I only swap Suc for Ok. The Inv branch, the value 15 and the messages stay as they are.

I will not add an alias for Suc, because keeping several names for one meaning is what produced this mix. Any other references to Suc elsewhere in the project still need a search. A test should confirm that a successful read produces no error message, and that Inv still returns 15 without a message.